Almost every UI test class repeats the same steps: set English, start the app, log in through the login page, then pick a page from the flyout menu. The copies have already drifted apart. The notification settings test should open its page the same way the other tests do.

This test sets the language preference, starts the app and fills in the login view model with Ola's email and password. It runs the login command, waits for the master-detail page, and selects the NotificationSettings entry in the flyout list. It never waits for that menu entry to appear. The AgreementTests copy of OpenFromMenu does wait for it, so the copies already behave differently. DashboardTests and AgreementTests each keep a private OpenFromMenu and Run, and the gate, booking, vehicle and company-agreement tests inline the same steps. I'll move one OpenFromMenu into the shared AppTest base and delete the copies. It should wait for the menu item before selecting it, and an overload without arguments should log in as Ola.

Here I call OpenFromMenu<NotificationSettings> with ola.Email and ola.Password from Store, not literal strings. ola.AllowEmail = false has to stay before the call, so the app reads it after login. The test should still wait for AllowNotification and HasMobileNotification and check that the EmailNotify checkbox is unchecked.